The account-code test inserts its own income and expense rows into M_SystemAccCode and then deletes every row from that table in cleanup. Those categories belong to the schema patch's seed data. The test should rely on the patch's rows instead of creating and wiping them.

Right now ExpenseOffsetAgainstAnIncomeCode_OneOptionOnly_AndTheIncomeCodeIsKept inserts two rows into M_SystemAccCode before it runs: 'NonBusinessIncome' with group 'Income' and 'NonDeductExpensesPD' with group 'Expenses'. In Finally it runs DELETE FROM M_SystemAccCode. Once the patch seeds these categories, the insert probably conflicts with or duplicates rows that already exist. Worse, the unconditional delete empties a reference table that other tests, and the screen itself, depend on. The test only needs the screen to offer "Non-business income" and the matching expense category, and the patch is meant to provide them.

So I drop the insert and the M_SystemAccCode delete. The comment will say where the categories now come from. Cleanup of M_AR_AccCode stays as it is. I still need to confirm that the test database applies the patch and that its descriptions match the text EnterCode selects, "Non-business income" in particular. With both in place, the test also checks that the seeded data supports the one-option offset behaviour.